The serializer base class for messages uses confusing names. The header-writing hook is called "SerializeHouseKeeping", its parameter is called "datagram" even though it is a message header, the cast message is held in a variable named "j", and the extensions length prefix is called "signpost". A reader cannot tell what these are without tracing the code. The names should say plainly what each thing is, and the serialized output must stay byte-for-byte the same.

Serialize builds a BinaryBuffer and calls the protected virtual SerializeHouseKeeping with value.Header. That method writes the MessageType as one byte and then ProtocolVersion through WriteUInt24. Serialize then casts the value to TMessage into a variable named j and passes it to WriteBody. WriteExtensions reads GetExtensionsLength into a local named signpost, writes it as a big-endian UInt16, and then lets each extension write itself. None of these names help the reader. "HouseKeeping" hides the fact that the method writes the header, and "datagram" is the wrong word for a MessageHeader. I am renaming the method to WriteHeader so it reads alongside WriteBody and WriteExtensions. I am also renaming its parameter to header, j to message, and signpost to extensionsLength, which matches the method it comes from.

This is a pure rename. Every write call, its order and its width stay the same, so the wire format does not change. The one risk is that WriteHeader is protected virtual, so any subclass that overrides SerializeHouseKeeping has to be renamed too. C# rejects an override with no matching base method, so the build would flag any I miss, but I still search the project for the old name, including reflection or string uses. For tests, the existing serialization tests should still pass unchanged. A round-trip or golden-bytes check on a message with a header and some extensions would confirm the output is identical.